Exporters and monitors set item result codes as bare numbers, 500 for a failure and 201 for an item that already exists. These meanings are scattered and easy to mistype or misread. Every place that sets or checks these codes should use one shared, named definition, so the meaning is clear and consistent across all migrations.

In this SharePoint/OneDrive failed-item path, the code builds an ItemResult through ItemExporterBase.GetItemResultExport. It then sets Code to a literal 500 and fills in Reason, Details and FailedItem. The same literal 500 shows up in the GroupWise, ExchangeWS, Planner and calendar/contact exporters, and 201 marks "already exists". ExchangeImportMonitor also compares Code against 500 to decide whether to delete v1 entries. If any one site drifts to a different number, those checks break without any error.

I want named constants on ItemResult, RESULT_FAILURE and RESULT_SUCCESS_EXISTS, rather than an enum, because Code is probably an int that gets persisted, and changing its type would ripple into storage. The constants have to keep the values 500 and 201 so existing saved results still read correctly. Every setter and comparison should switch over together, including files I haven't touched yet. A test should check that the constant values equal 500 and 201, and that the monitor still keeps failed v1 entries.